The restore confirmation page and the page that launches it carry several badly named locals and fields. These include a misspelled flag for the progress-only mode, a cryptic abbreviation for the progress control, a designer-style numbered dialog variable, a snake_case local, and a variable called "restoreButton" that actually holds the main window. These names mislead readers and make the restore flow harder to follow and review. The names should be cleaned up to be accurate and follow normal C# conventions. Behaviour must stay exactly the same: nothing user-visible should change, and nothing public should be renamed.

The confirmation page keeps a ProgressControl in a field called `_prgs` and a readonly flag called `_progresOnlyDisplayed`, which is missing an "s". The flag is set from the `progressOnly` constructor argument. Several places read it to decide whether to call `ClearSelections` or `RefreshToBaseView` on the restore control. The progress control is created in `ShowProgress`, added to `ContentPanel`, and later removed. The activation handler also restarts its spinner animation when it is visible. None of this logic is wrong. The names just make it harder to read than it needs to be.

I'm renaming `_prgs` to `_progressControl` and `_progresOnlyDisplayed` to `_progressOnlyDisplayed`. Both are private fields, so the change is contained in this class. I need to update every read and write: the constructor, the activation handler, the retrieve path, `ShowProgress`, and the state handling for canceled or finished restores. If I miss one, the compiler will tell me, because the old names will no longer exist.

In `SelectFolderPath`, the local `folderBrowserDialog1` reads like leftover designer output. It becomes `folderBrowserDialog`. This doesn't clash with anything: the type is fully qualified as `System.Windows.Forms.FolderBrowserDialog`, so a local with that camel-case name is fine.

In the alternate path check, the local `driveExists` is assigned and then returned straight away. I'll return the result of `Utils.FileUtil.DriveExist` directly. The earlier early-return of false stays as it is, so the outcome is the same. I considered going further, for example inlining `driveList` as well or reworking the validation. I'm not doing that, because the point here is naming and readability, not restructuring.

The page that creates the confirmation has matching problems. `is_tree` is snake_case, and it becomes `isTree`. `FindRestoreButton` casts `Application.Current.MainWindow` into a variable called `restoreButton` and then reads `RestoreNowButton` from it. That name is simply wrong, so it becomes `mainWindow`. I'm keeping the method name `FindRestoreButton`, since it does return the restore button and other code probably calls it. The XAML element names such as `ctrlSpinner`, `ContentPanel` and `btnOk` stay untouched. Renaming those would mean changing markup, and they aren't the misleading part.

Edge cases are mostly about not breaking anything hidden. These fields are private, but I should still search for reflection or XAML bindings that refer to them by string, although that seems unlikely for private fields. The constructor parameter `progressOnly` keeps its name, so callers that pass it positionally, like `new Confirmation(ctrlTree, false)`, are unaffected.

Testing should confirm that behaviour is unchanged rather than add anything new. Opening the confirmation in progress-only mode must still skip clearing selections. Opening it in normal mode must still clear selections and refresh to the base view when the restore finishes or is canceled after starting. The progress control must still be added on start and removed on retrieve, and the spinner should resume when the window is reactivated. Choosing an alternate folder should still show or hide the error message based on whether the drive exists. A clean build plus a manual pass through the restore dialog covers this.